When running in play mode, a second call to the ConfigTraditionData data-initialization routine throws a null reference, because the node list is released after the first fill. Repeat calls should be harmless and just return, so callers can invoke it more than once.

At present the play-mode branch returns early only if Datas.Count equals this._NodeList.Length. Otherwise it fills the Datas dictionary from the nodes, writing by key so duplicates overwrite, and then sets NodeList to null to free the array. On a second call, _NodeList is probably null, so reading its Length throws. The existing comment already admits this and relies on the count check running first, but that check is exactly what dereferences the array. Duplicate keys also make Datas.Count smaller than the node count, so the counts cannot be trusted to match.

I want to check for a null _NodeList first in the same guard, so a second call returns before touching Length. Keeping the list instead of nulling it would give up the memory saving, so I leave that step as it is. I also reword the comment. A test should call the method twice in play mode, including with duplicate keys, and expect no exception and the same contents in Datas.